The online edit room in the homestead self-test is out of step with what it checks. Its close handler only sets a flag, while the checks that follow count closes, so a screen that closes twice, or not at all, is not told apart. Its land patches are built by hand from the global generator's height map and the rig's built surface, not from the rig's own world under the host's rules. Its arrange answers also use the argument name Retained for "the land changed". The test should count closes, sample land the way the game does, and say Changed.

When OpenOnlineEditRoom opens a room, it hooks CloseRequested to set room.Closed to true. The later checks, though, read room.Closes == 0 while the screen is at BUILDING and roomTwo.Closes == 1 after a move that changed nothing. A bool cannot say "exactly once", and the handler never raises the count the checks read. So the handler should increment Closes. EditRoom probably needs a Closes counter in place of Closed, and I need to check that nothing else still reads Closed.

The SamplePatch delegate builds a TerrainPatch from WorldGenerator.GetHeightMap(cx, cz) with a null-forgiving operator, plus rig.Built.Surface. That mixes a global generator with a surface taken from the built rig, so the edit survey may see land that is not the rig's world. I would rather call TerrainPatch.Sample(rig.World, cx, cz, rig.Host.Rules), so the test walks the same path as live code and uses the host's rules. Building the patch by hand again with the world's own height map would still skip the rules. I need to confirm that Sample exists with that signature and that rig carries World. The survey still has to finish its checks within the 20000 passed to EditSurveyAndWaitForChecks, and sampling through the world might be slower, so that limit is worth watching.

HomesteadOffice.ArrangeResult's fourth argument means "the land changed". The comments already say so, but the name Retained hides it. It becomes Changed, both at the call sites and in the comments. The two cases the test must pin down stay the same. Changed: true keeps the screen at BUILDING with no close until Settled returns true. Changed: false closes on the first frame after DONE, exactly once, with neither asking nor building left on.